The database upgrade code is hard to read because several names say something other than what they mean. The static flag that records whether the database file has already been backed up during an upgrade run is named as though it stops the upgrade, which it does not. A local in the column check holds only whether the "icon" column exists, yet it has a generic name. The dictionary of folders is called "database". A comment also points at source line numbers that no longer match. I want names and comments that match what the code does, with no change in behaviour.

Upgrade resets a static bool named stopUpgrading to false and then runs the schema checks. Each check that finds something to upgrade calls BackupBeforeUpgrade and then sets the flag to true. BackupBeforeUpgrade returns at once when the flag is set. The flag never halts anything: the later checks still run and still make their changes. Its only job is to make sure the database file is copied at most once per run, which is what its own doc comment already says. Someone reading "stopUpgrading = true" right before RebuildNoteAsync or the creation of the deleted table would reasonably think the upgrade ends there. So I am renaming it to backupTaken, which matches both the comment and its single use as a guard.

The same kind of mismatch appears in the column check. columnExists holds only the result of columns.Contains("icon"). Its neighbours are already named after their columns: fidExists, favExists and dtkUrlsExists. Renaming it to iconExists fits that pattern and makes the later test that adds the icon column self-explanatory. In GetAllFolders, the dictionary of folder ids to titles, which also carries the 0 "note" and -1 "trash" entries, is named database. That name collides in meaning with the actual database the method reads from. folders describes the contents better.

The comment in GetAllFolders explains that Dictionary.Add throws on a duplicate key. It says a folder with id 0 or -1 would make "line 606 or 607" throw. Those numbers do not match where the two Add calls sit in the file, and any edit above them shifts them again. I am rewording it to refer to "either Add below", which stays correct when the file moves. I am keeping the rest of the comment's meaning, that the catch ends the method early, because that is still what the code does.

There is an obvious alternative. Every call to BackupBeforeUpgrade is immediately followed by setting the flag, so the assignment could move inside the method. That would be a small change in structure, and it belongs in its own step where its effect on the async checks can be looked at on its own. This change stays a pure rename so it can be reviewed at a glance. For the same reason I leave the existing duplicate-key handling in GetAllFolders and the order of the fired checks alone.

The flag has no access modifier, so it is private to the class and every use should be in this file. A quick search of the project is still worth doing to confirm nothing else refers to stopUpgrading. The other two names are locals, so renaming them cannot reach beyond their methods. The doc comments above the flag and above Upgrade already describe it as a backup guard, so they need no rewording. Every place that assigns or reads the flag has to change together, or the build breaks.

Since behaviour must not change, tests should pin down the existing results. A fresh upgrade run against an old database should produce exactly one backup, even when several checks need work. A second call to Upgrade should reset the guard so it can back up again. GetAllFolders should still return each folder plus the 0 "note" and -1 "trash" entries. The column check should still add the icon column only when it is missing.